Two identifiers in the receipt and report printing service have misleading names. The helper that appends a summary row to an existing table is called `AddSumzero`, which suggests it has something to do with zero sums. It is actually used for the tax base, VAT and grand-total rows. In the stock-movement card, the local that holds the document reference label is called `doc2`, and it is easy to confuse with the `doc` flow document. I'd like both renamed to say what they hold. The printed output must stay exactly the same; this is readability only.

In the receipt builder, the branch that splits amounts by VAT rate ends with three calls to a private static helper named `AddSumzero`. Those calls add "Ukupna osnovica (bez PDV-a):", the "PDV x%" line, and the highlighted "UKUPNO ZA UPLATU (sa PDV-om):" line with the payment amount in KM. The helper's own comment says what it does: it adds a sum row to an existing table, with the label spanning five columns and the value in one. The name "zero" has nothing to do with that, and why it was chosen is unclear. Separately, the stock-movement loop builds a string called `doc2` that reads "Kalk. {id}" for purchases and "Račun {id}" for orders, falls back to the raw RefType for any other type, and is empty when RefType is blank or RefId is null or 0. The name clashes visually with `doc`, the FlowDocument variable used elsewhere in the file.

I'll rename the helper to `AddSumRow` and the local to `documentRef`. Signatures, parameter order, the optional `istaknuto` flag and the logic stay as they are. Because the helper is private to this class, its only callers should be in this file. I still need to search the project for any other reference to `AddSumzero` before renaming, in case another receipt path calls it. The local is scoped to the loop body, so renaming it touches only its declaration and its one use in the `AddDataRow` array.

No behaviour should change. Rendered receipts and stock cards need to be identical before and after, and a snapshot or text comparison of the generated documents would confirm that. The build itself covers most of the risk, since a missed call site fails to compile.